When a HUD range display's format or name contains a double quote, ampersand or angle bracket, the saved HUD configuration comes out as malformed XML. On the next load that style then fails to read back. Such values should be written so that the file stays well-formed and the format reads back exactly as typed.

Right now GetXMLRepresentation builds the opening range tag by dropping Format and Name straight into the attribute quotes with String.Format. Its own summary comment admits the values are not escaped. A format like 0.0" pct &" closes the attribute early and leaves a bare ampersand, so the document is no longer well-formed. The fix is to pass both values through System.Security.SecurityElement.Escape, which turns quotes, apostrophes, ampersands and angle brackets into entities that the XML reader decodes again on load. I also need to update the summary comment. The nested element XML is left alone here. Other element types that build attributes the same way probably need the same treatment, and I still need to look at them.

The test should set a Format that contains both a quote and an ampersand on the "PFR (%)" range of the Default Hold'em style, then save. It should check that the file loads as an XmlDocument, reload the Hud, and assert the format comes back unchanged. It must also restore hud.xml afterwards.